The retentive buffer code in CysaTor no longer builds against the current NanoProject library. The library's data-item type names have changed, and the old names for analog outputs, flags, timers/counters and registers are no longer there. The buffer layout and the bit-setting checks still use the old names, so the compiler project fails to build. I want this code brought in line with the library's current naming. The buffer layout and the index checks should behave exactly as before. This matters because the retentive buffer has to match the device's memory layout byte for byte.

Right now the retentive buffer constructor lays out five areas one after another: outputs, analog outputs, flags, timers/counters and registers. Each area's offset is the previous offset plus Cmplr.GetBitBufferSize of the previous type's entry in Cmplr.MaxDataItems, and BufSize ends after the register area. SetBit switches on the data-item type. For each type it throws if the index is greater than or equal to that type's maximum, before touching the buffer. All of this is keyed on NanoProject.DITypes members named AOUTPUT, FLAG, TMCNTR and REGISTER. DIOUTPUT already carries the "DI" prefix.

The library now names these members DIAOUT, DIFLAG, DITMRCNTR and DIREGISTER. That matches the DIOUTPUT style and the other members the compiler now uses, such as DINULL and DIHSC. The old identifiers no longer resolve, so this is a build break and not a behaviour bug. The fix is a straight rename at every use: the four offset and size lines in the constructor, and the case labels and MaxDataItems lookups in SetBit.

I could alias the old names, or look the maxima up some other way. But the library has settled on one naming scheme, and the neighbouring compiler files are moving to it too. Keeping stale names here would only push the mismatch somewhere else. A one-to-one rename also keeps the arithmetic untouched, which is the property I care about most.

The main hazard is mapping a name to the wrong type. If DIFLAG ended up where the timer/counter size belongs, the offsets would shift silently. Nothing would fail to compile, but the layout would stop matching the device. So I check each pairing carefully. The analog-output size feeds FlagOffset, the flag size feeds TmrCntrOffset, the timer/counter size feeds RegisterOffset, and the register size feeds BufSize. Each case label and its bounds check in SetBit must name the same type. The comparison stays >=, so an index equal to the maximum still throws. Other places in the project that still use the old DITypes names, including other methods of this class, still need a look. The rest of the compiler is being moved to the new names for operators, block types and fault options at the same time.

A test should compute the expected FlagOffset, TmrCntrOffset, RegisterOffset and BufSize from MaxDataItems and GetBitBufferSize, and assert the buffer matches them. For each of the four renamed types, it should call SetBit with index equal to the maximum and expect an exception. It should then call SetBit with the maximum minus one and expect the bit to land inside that type's area.